The dongle type enumeration cannot represent several newer dongle models: the Pro 1520 SR Trio, the Pro "up to" ten, fourteen and twenty-four variants, and the F18. The licensing layer needs to identify and report these models like the existing ones without disturbing how current models are handled.

The enum in Shared.Licensing.Interface currently ends with SqxBasicDuo, and every member takes an implicit value from its position. So there is no way to name the newer models, and any code that switches on the dongle type cannot tell them apart. I am appending the five new members after SqxBasicDuo rather than inserting them next to related entries or sorting them. Appending leaves every existing member's implicit value unchanged, which matters if these values are stored, logged or exchanged as integers anywhere. That needs a trailing comma after SqxBasicDuo and doc comments that match the existing style.

Other code probably has to change with this. Whatever maps detected hardware to an enum value needs to produce the new members. Switch statements or lookup tables that turn the type into display text or capabilities also need checking, because a default branch could quietly lump the new models into an unknown case. A test should pin down that the existing members keep their numeric values, and that each new model maps to its own distinct member.